Copying a file onto a path where a file already exists, with overwrite allowed, is not covered by any test today. Overwrite must replace the target with exactly the source bytes and leave no temporary copy file beside it. Without that guarantee, users could silently end up with stale or half-written files.

FileCopier.Copy takes a source path, a target path, a boolean that I read as permission to overwrite, and a fourth argument that the existing tests pass as null. It returns a FileCopyResult with a Code. The current tests cover copying to a fresh target and a missing source reported as not found. No test has a target that already exists. Judging by the name checked in the new test, the copier probably writes to target + ".copytemp" first and then moves it into place. Replacing an existing file is exactly where that move step can fail or leave the temp file behind.

I am adding a test that writes a 5000-byte source and a 3000-byte target with different fill values, using the WriteSource helper. The target is smaller than the source, so a target left unreplaced would be caught even by the size alone. The test calls Copy with overwrite set to true and asserts three things: the code is Success, the target bytes equal the source bytes, and no ".copytemp" file remains. If the test fails, I still need to look at the copier's replace logic itself.